Saving a book that was itself opened from a .kbab project and then opening that save again loses its music bed. The first open puts the music into the book's own media folder. That copy travels inside the book folder when the book is saved, but the second open does not put it back where the book expects it. Music should survive any number of save and open round trips.

On open, the project code re-links each media file listed in the manifest to an extracted copy in the book folder. It then rewrites references to the old bookDir. A file that was already inside the old book's media folder is packed under the package's media folder, but no manifest entry ever maps it. So after the second open the book's music path points into the new book's media folder, and no file is there. The fix in both Project implementations is to move whatever remains in the package's media folder, after the mapped swaps, into the target book's media folder. The existing bookDir rewrite then lines the path up. I create the media directory only when there is something to move.

The test should extend the existing open scenario in WindowTests. It saves the opened book with project.save to a second .kbab, passing its media path, and opens that file with project.open. It then checks two things: 1-bed.mp3 exists under the new book's media folder, and book.load reports the music path as exactly that file. The existing package check after it stays as it is.